Clearing or removing a jig element's actions for a specific stage does not reliably touch that stage. Asking for an element's actions for a given stage, generic or typed, always returns the actions of whatever stage is current, so work done on a non-current stage reads, and probably removes, the wrong stage's actions. Operations that take a stage should act on that stage.

Both `GetActions(element, stage)` and `GetActions<T>(element, stage)` accept a `StageData`, yet they look up `GetElementDataForStage` with `StageManager.Instance.CurrentStage` and ignore the argument. The removal paths have the same mismatch. The typed removal gets its list from the given stage's element data. The clear-all path gets its list through `GetActions(element, stage)`. Both then call `RemoveAction(action, element)` without the stage. `RemoveAction` probably resolves the stage internally, most likely the current one. So when the caller's stage differs from the current stage, the list and the removal can point at different stages.

The fix is to pass `stage` through: into `GetElementDataForStage` in both getters, and as a new argument to `RemoveAction`. That means `RemoveAction` needs an overload or parameter for the stage. Its other callers still need a look to decide whether they should pass `CurrentStage` explicitly. I prefer threading the parameter over temporarily switching the current stage, which would have side effects. A test should set up two stages with different actions on one element, clear or remove by type on the non-current stage, and check that only that stage's actions go and the current stage's actions are untouched.